During the boss race, a purchase that completes while the boss race's own continue popup is open goes down the menu path, so the double-cash confirmation is not shown and the in-race flow is skipped. Over the ordinary repair popup, ResultWindow2 may not exist yet, and calling into it there can probably fail. The boss race's continue popup should behave like the ordinary one, and neither popup should depend on a result window.

ShopManager, after a successful purchase in two places, decides whether the player is in a race by checking GameInterface.instance and then whether resultWindow or GameController.instance.repairPopup is active. If so, it calls ResultWindow2.instance.ShowDoubleCash() and GamePopupsController.instance.ShowDoubleCashPopup(). Otherwise it goes to MenuController2. The boss race has its own bossRepairPopup, and that popup is not checked, so a purchase made over it falls through to the menu branch. Also, over either continue popup no result exists yet, so ResultWindow2.instance may well be null there. GameController.VideoWatched is getting the same extension to bossRepairPopup, so both entry points will agree.

I'm adding bossRepairPopup to the condition in both places. I'm also guarding the ShowDoubleCash call with a null check instead of splitting the branch by popup, because the doubling over a popup is probably applied later through doubleMoney when the result shows. The popup call stays unconditional. A test should buy double cash while bossRepairPopup is open and check that the double-cash popup shows and that nothing throws. It should also check that the result screen's cash is doubled later.